The My Number work-folder check does not fit the current WorkDirectoryType enum, whose data-folder member is probably now called Data rather than wdData. Callers must also always pass the "new folder" flag. The check should build, call data folders "データ" and other folders "ログ", and let callers leave the flag out.

CheckMynumberWorkDirectory picks the word for its messages from wdType_. The data folder is called "データ" and every other type is called "ログ". When isNew_ is false it also builds a hint telling the user to change the save folder in the settings screen. Today the comparison names WorkDirectoryType.wdData. The enum's data member is probably named Data now, so that reference needs a check against the enum. It should use Data, not a mapping or a string test. Otherwise the data folder could be called a log folder, or the file would not build.

isNew_ is the required parameter that sits just before the optional isLocal. Giving it a default of false lets callers pass only the folder, type and message manager. Those callers then get the settings hint, because that is the non-new case. A caller that wants isLocal false without passing isNew_ has to name the argument. The other callers still need a look. A test should check that Data gives "データ" and other types give "ログ". It should also check that isNew_ true leaves the hint empty, and that leaving the flag out gives the same result as passing false.